The bioreactor's instant-get button asks for confirmation through a plain message box. It should open the dedicated purchase-confirmation popup, matching the other resource-conversion confirmations. As things stand, spending biochips to cover missing resources looks like a generic alert rather than a purchase.

Right now OnImmediateGetClick calls AppViewModel.Alerts.Open with PopupType.MessageBox and passes it a PurchaseConfirmationContext.State built by MakeMissingResources(BiochipCost, onConfirm: OnConversionConfirmed). The state belongs to the purchase-confirmation context, but the popup type says message box. Given that mismatch, the dialog probably does not render as a purchase prompt, or does not bind the cost and confirm callback the way it should. The conversion-job click in the neighbouring bioreactor view model has the same mismatch. The black market "use" alert uses an enum name that also appears to be moving, from AlertContext to AlertPopup. That points to a renaming of PopupType members to popup names, and the type needs a look to confirm PurchaseConfirmationPopup exists.

The fix is to open PopupType.PurchaseConfirmationPopup here. The state and the OnConversionConfirmed callback stay as they are. I also tidy the usings: I add Assets.Model.Base.Gameplay and drop Assets.Model.Base.AppModel, then confirm nothing else in this file still needs the dropped namespace. A test should check that clicking instant-get opens the purchase-confirmation popup with the biochip cost, and that confirming calls OnConversionConfirmed.